The condition-building code carries casts that do nothing: `(string)""`, `(string)condParser.Expression` and `(int)2`/`(int)1` for the boolean parameters. They clutter the code and make readers wonder whether a conversion matters. I want them gone with no change in behaviour.

Today, when `condParser` is null the code sets `condition` to an empty string. When it has no parameters, `condition` takes `condParser.Expression`. Boolean fields go into `paramValues` as 2 for true and 1 for false. Each of these is wrapped in a cast. A literal `""` is already a string, and the integer literals already box as `int` into the `object[]`. So `(int)2` and `2` yield the same boxed Int32, and the 2/1 encoding the comment describes is kept. The one cast I need to confirm is `(string)condParser.Expression`. If `Expression` is typed `string`, dropping the cast changes nothing. If it were `object`, removing it would break compilation, so I probably only need to check the property's declared type.

The same tidy-up of needless casts is being done in related files, so I am keeping this edit narrow and not touching the parameter logic. A test should pin down that a boolean field still produces 2 or 1 as an `int`, and that the empty and parameterless conditions are unchanged.